The participation-controlling extension's document member key "NORLEBEX.ZalnoliaCtrl" exists only as a string literal inside the extension's constructor. Other code, such as tests or modules that read or set this member, has nothing to reference and has to repeat the literal by hand. That risks silent mismatches. The key should be exposed once and used everywhere.

Right now ZalnoliaCtrlExtension registers its member by passing "NORLEBEX.ZalnoliaCtrl" directly to a MemberSpecification. The spec is typed ZalnoliaCtrlData, titled "ZalnoliaCtrl", and has AutoCreate set. Anyone else who needs the member has to copy that string. A typo would only show up at runtime as a missing or freshly auto-created member, not as a compile error. The risk module uses a static class of typed DocMbr keys, which is probably the eventual ideal. But introducing a DocMbr here means touching every reader, and the call sites probably still need a look.

So I'm going with the minimal step: a public const string Data on the extension class, used by the constructor's specification. The key value, type, title and AutoCreate stay unchanged, so saved documents load exactly as before. Callers that currently spell out the literal should switch to ZalnoliaCtrlExtension.Data. A test could register the extension on a DocTemplate and check that a new document carries a ZalnoliaCtrlData under that key.